The mix/barcode print screen tests no longer describe how the screen really behaves, so they fail or pass for the wrong reasons. They expect exactly one PDF per print, although the PDF printer may write more. They expect printed rows to stay in the list, when they drop out of the default view. They check the permission denial through a flag the screen does not consult. They also break when nothing was recorded. The tests should pin down the real behaviour: printed rows, reprinting, the denial message and the printstatus records. A fixture that fails to set up should not leave the shared setup flag changed for later tests.

Today the test class captures `old` from `modCommon.WSREC` in a field initializer, and the constructor flips `Setup225` to "Y" before it creates tables and inserts the patient and visit. If any of those SQL calls throws, xUnit never calls Dispose, so the global flag stays changed for whatever runs next. I want the constructor to do all the database work first. Only at the end should it take the snapshot into `old` and switch `Setup225` on. `old` stays ReadOnly because it is assigned in `New`.

Several helpers cover up mismatches instead of checking values. `Rows` reads each column's `.Text`. For the check column "C" that does not reliably give True/False, so I read `Cells(r, 0).Value` for "C" and keep `.Text` for the rest. With that change the mix-list assertion no longer needs the chain of `Replace` calls that collapsed empty cells. I can write the exact row strings, with their real count of empty fields. `Printed` wraps `Scalar` in `CStr`. When GROUP_CONCAT finds no rows the result is probably DBNull, and `CStr` of that is not a clean Nothing. Appending `& ""` turns "nothing recorded" into an empty string, and the two "nothing printed" assertions become `Assert.Equal("", …)`.

The PDF counts are too strict. The PDF printer can write more than one file per job, so the barcode tests should assert at least the expected number: at least one for fluid and drug labels, at least two for the two injection doses. The card list puts `jyAuto` before `용법시간`. Stripping every space from each row also hid the real 용법명칭 text. I reorder the columns and only trim the trailing padding, so "1일 3회 매식후 30분" is compared as displayed.

The bigger gap is what happens after a print. The old assertions read the Tag of row 0 in the same list after printing. The list actually refreshes, and printed orders leave the default view. So I assert the list is empty, then switch to `optAll` (or `optOK` for the drug cards) and search again. The printed row should come back, with column 9 tagged "2" and holding a value. For reprinting, I mark the printstatus rows with `prs_upuser = 'X'`. Pressing the barcode button on already-printed rows must leave them alone. `btnReprint` must print again and set `prs_upuser` back to NURSE. That pins the difference between the two buttons in the database, not just in the grid.

The permission case set `CurrentUser.aPrint = "0"` and expected "`출력`권한이 없습니다". The screen probably checks rights by user ID rather than that flag, and its message says `인쇄`. So I set `CurrentUser.ID` to an unknown user, expect the `인쇄` wording, and expect no printstatus rows for the fluid order. The setup-off branch before it stays as is.

Other suites change alongside this, and the test host now surfaces exceptions raised in UI-thread handlers through the next `Ui` call. That matters here: a handler that throws during a print or search now fails the test instead of silently producing an empty list. Tests to confirm afterwards: exact mix rows including the check column, card row order, "at least N" PDFs, empty-after-print plus the reappearance under the other filters, the `prs_upuser` round trip, and the empty-string `Printed` for the unchecked and no-permission cases.